The ribbon's overloaded `d()` methods are hard to follow. One form returns the drop-down or application menu that is open on the ribbon. Another, `d(JNSW)`, shows or clears a super tip. Callers in the ribbon's renderers and item classes should read clearly, so that the minimized-ribbon and focus logic can be maintained without guesswork.

In this file, the minimize-button drawing and the minimized-state mouse handling call `this.ribbon.d()` to ask whether a child menu is open. The drawing code picks a different image and width for that case. The mouse handler also checks whether that menu is a `JNSBJ` before acting on `wasSelected`. The same name `d` also serves, with a `JNSW` argument, as the super-tip setter. So a reader can't tell "query the open menu" from "show or clear a tip". The ribbon class needs an internal read-only `ChildMenu` property over its `childMenu` field, plus a `ShowSuperTip` method. Every call site across the ribbon files has to move over together, or the build breaks.

Here I only swap `d()` for `ChildMenu`. The null check and the `is JNSBJ` test keep their logic, so behaviour should not change. A test should still confirm two things while a drop-down is open on a minimized ribbon: the minimize button draws the alternate image, and a click still takes the `JNSBJ` path.